Our Win32 message constants have wrong values. WM_CHAR is set to what is actually WM_SYSKEYUP, and the scroll-to-top and scroll-to-bottom codes are SB_LINEUP and SB_LINEDOWN. As a result, simulated typing does not arrive as characters, and "scroll to top/bottom" only moves one line. Both need to work as their names say.

In the constants region, WM_CHAR is defined as 0x0105. That is WM_SYSKEYUP in the Windows headers, not WM_CHAR. So any SendMessage or PostMessage that uses it delivers a system key-up to the target window, and no character is inserted. The correct value is 0x0102. The scroll constants are wrong the same way. SB_BOTTOM is 1 and SB_TOP is 0, but those are SB_LINEDOWN and SB_LINEUP, so a WM_VSCROLL with them moves one line. The real values are 7 for SB_BOTTOM and 6 for SB_TOP. The doc comments repeat the wrong numbers, so I correct them alongside the values.

I keep the names and only fix the values, so callers pick up the corrected behavior without edits. Still to check: does any caller rely on the old one-line scroll, or send 0x0105 on purpose? The neighboring WM_KEYUP (0x0101) and WM_SETTEXT (0x000C) already match the headers. A test should assert these constants equal the documented Win32 values.